The exclusive item-adding panel misbehaves when it plays more than once. The background's rotation is started again on every run, so a second run makes the background spin faster and faster. The fades also handle alpha crudely. They push alpha by a whole unit and rely on Color's clamping to end at exactly 0 or 1, which stops being a safe assumption once a colour holds a value outside the usual range. Repeated showings of the panel should look the same as the first: one steady rotation, and fades that start and end at exact alpha values.

Every pass through the Scripting coroutine calls StartCoroutine(Rotate(bg, 10f)) and never keeps the handle. The rotate field is never set false, so each Rotate loops for the panel's whole life. A second showing stacks another rotation on the first, and the spin speeds up. I want one rotation at a time, so I'll keep the IEnumerator in a field, stop it if one exists, then start the new one. Checking a "started" flag and skipping the restart would also avoid stacking. I prefer stopping and restarting because the new run may pass a different bg, and the rotation should follow the object the current run actually uses.

The alpha handling works by overshoot. It subtracts Color.black to zero the alpha, and on the toNextStage shortcut in AlphaFade it adds or subtracts a full unit. The existing comment says Color clamps the result to 1 or 0. I'd rather compute the exact difference: add 1 − a when fading in, and subtract a otherwise. The zeroing in Scripting and in the three stages of FunnyTexts becomes color −= black * color.a. That way the result is exact without depending on clamping, and the RGB channels are untouched because Color.black only has alpha.

Edge cases: StopCoroutine on an enumerator that has already finished should be harmless, but I'll still guard against null. Stopping a coroutine doesn't reset its enumerator, and the lens script does something related by resuming its stored drying enumerator on enable. Here, though, I create a fresh Rotate each run, so there's no stale state. A test should run the sequence twice and check that the background turns at the single-run rate. It should also trigger toNextStage mid-fade and check that alpha lands exactly on 1 or 0. Finally, it should confirm that the text alpha is 0 right before each of the FunnyTexts fade-ins.